When a script passes a whole array to a built-in array function, for example `Value2 = Array_Sum(arr, 1, 10);`, the translation to C++ should hand the array object itself to the BIF. It should not produce an element read. Today this case is not handled. It matters because array BIFs cannot work without the full array.

The translator for variable references builds an element access in every case. It joins `cppName(m_var)` with `.Get(`, or `->Get(` when the variable is an input, and then the index expression. It appends list indices only when `GetListIndices` is set. A bare array name used as an argument, with no subscript, therefore becomes a `Get(...)` call. The built-in needs the container, not an element of it. I will add an early return in `NodeTranslate`: when `m_var.IsArray` and `GetListIndices` is null, emit the bare C++ name. For inputs, which are pointers, I prefix `*`. I keep this in the node rather than special-casing every array BIF, because the node is where the array-ness of the reference is known.

Indexed references such as `arr[i]` must still take the old path. For the test, I extend the existing combined script with `Value2 = Array_Sum(arr, 1, 10);` and assert the exact output `_Value2.Set(0, BIF::Array_Sum(_arr,(double)1,(double)10));`. That checks two things: the array goes through as `_arr` with no `.Get`, and the numeric literals are still cast to double.